The shield pickup script is very hard to read. Every access to the player's components is written as a nested cast of a non-generic component lookup, such as `((Player) ((Component) this._player).GetComponent(typeof(Player)))`, and it is repeated dozens of times in the scoring, streak and level-up logic. It also carries casts that do nothing. I want the script to read like ordinary Unity C#, the same way the other pickup, trigger and dispenser scripts are being tidied, so it can be reviewed and maintained. Gameplay must behave exactly as it does now.

The shield script handles several things. In Start it places the pickup at the bottom of the mouse controls' vertical limit. In Update it moves the pickup toward the player along -z at the player's `_flySpeed`. When the pickup comes within `_pickupRange` and has not yet `_passed`, it awards score, advances the streak, rescales the streak text, may trigger a level-up, and plays a tone. All of this goes through the player's components. Every time, the lookup is written as a cast of `_player` to `Component`, a `GetComponent(typeof(...))` call, and a cast of the result back to `Player` or `ControlsMouse`. The computed z is also wrapped in a `(float)` cast, and the level-up loop reads the effects count through `((Array) effects).Length`.

None of those casts do any work. `_player` is a Transform, and Transform already exposes the generic `GetComponent<T>()`. The generic call returns the component already typed, so both the upcast to `Component` and the downcast of the result can go. The z expression is float arithmetic already, so its cast is redundant. `_levelUpEffects` is a Transform array, so `.Length` is available without going through `Array`. My plan is a purely mechanical rewrite: each lookup becomes `this._player.GetComponent<Player>()` or `GetComponent<ControlsMouse>()`, and the pointless casts are dropped. The same cleanup is going into flameTrigger, sideDispencer and the trigger scripts, so the codebase ends up consistent.

The code itself suggests a tempting larger fix: look up the `Player` component once into a local, or cache it in Start, instead of calling GetComponent roughly thirty times per pickup. That would be cleaner and cheaper. I am holding back on purpose so this stays a readability-only change that can be checked line by line against the old behaviour. Caching also raises lifetime questions that I would rather settle separately, such as what happens if the player object is replaced. Caching can follow later as its own change.

Edge cases are about keeping behaviour the same. If the player lacks a `Player` or `ControlsMouse` component, the old cast of a null result gave null, and the generic call also gives null. A missing component therefore fails the same way it did before. Evaluation order has to stay identical, and it matters in two places. First, score is added using the streak before `_streak` is incremented. Second, the streak-text scale is written in two steps: y first, then x, and the second write reads the y it just set. The 0.4 cap checks only x but sets both axes. The level-up threshold grows by `_scoreIncrement` times the level before `_level` is incremented. I keep every statement in its existing order and keep the explicit `a = a + b` form rather than rewriting to compound assignment. The `for` loop header with its comma-separated initialisers stays as it is apart from the `.Length` access.

Elsewhere, the sibling scripts get the same treatment in parallel. The `GetComponent("Player")` string lookups in the vertical, spin and cannonball triggers probably need the same conversion. Any remaining scripts that use the typeof form still need a look so the style is uniform.

For verification, the main check is that the project compiles with no new warnings. A play-mode test should then pin down scoring. Passing the shield at streak 3 with `_scoreValue` 100 should add 300 and leave the streak at 4. Streak text at streak 11 should scale to 0.2 on x and y. The text should be capped at 0.4. A level-up should raise `_flySpeed` by `_levelUpSpeed`, set `hasShield`, and spawn each level-up effect once. The pickup should also start at the negated `_limitVertical` height.